The PyroCity test triggers the volcano boat by calling ActivateBoat on MainLevelScript directly, so it never checks that a player can actually launch it. The test should start the boat through ordinary play, with the early-warn technician walking to the volcano, and confirm the seismometer appears only once the boat has gone.

Right now the test starts level 3, clicks Start, waits a second, and checks that the boat is still moored. It then calls MainLevelScript.Instance.ActivateBoat() by hand, expects the boat to have moved about one unit left after a second, and after more waiting expects the boat to be inactive and a SeismometerPizzaLogic to exist. Because of that direct call, the real trigger (the technician reaching the volcano) is never tested. I'll drive it through input instead: click EarlyWarn, click Start, drag EarlyWarn to 4, 0.5, then wait.

The walk and hand-off take an unknown amount of time, so after the first wait I'll only assert the boat hasn't moved yet. I won't pin an exact x position. After another wait I'll check the boat sits somewhere between moored.x - 6 and moored.x - 1. That asserts movement without depending on exact timing.

The ordering also needs covering, so I'll assert there is no seismometer while the boat is still sailing. After the last wait the boat should be deactivated and the seismometer present. The wait lengths are estimates and probably need checking against the technician's walk speed.